When the migration of private entries into the user vault is repeated after a partial run, entries that were already moved come back under new IDs. Anything keyed on the ID, such as the mapping used to fix up references between migrated entries, then points at IDs that never end up in the vault. A re-run should reuse the IDs of earlier copies. Also, when the data source has no connections, the in-memory connection list keeps stale entries. It should be emptied so it matches the source.

Right now every connection in allConnectionWithNoShared gets a fresh Guid.NewGuid() in the MappingList, and its old ID goes into UserVaultMigrationID. Only after that is Connections read into existingConnections, and any entry whose UserVaultMigrationID is already in the vault is filtered out. So on a second run, an already migrated entry is skipped, but its mapping still holds a brand new ID that matches nothing. Anything else in this run that is remapped through that mapping probably ends up referring to an ID that is never written, when it should refer to the existing copy. My fix is to read existingConnections before the loop. For each connection I look for an existing entry whose UserVaultMigrationID equals the connection's current ID, and map to that entry's ID if one is found, otherwise to a new Guid. I could drop skipped entries from the mapping instead, but then references to them would not be remapped at all. The skip filter stays the same, because UserVaultMigrationID is still the old ID.

Separately, the load path returns early when dataSource.GetConnections() is null or empty. It never touches Engine.InternalConnectionList, so entries from an earlier source stay in the list. I will clear it, passing true to Clear, before returning. A test should run the migration twice and check that the second run adds nothing and that the mapping sends each old ID to the ID of its existing copy. A second test should load an empty source and check that the list is empty.